The data calculation view still checks the account's region type against the old `UserTypeDetailEnum` values. Those values no longer match the province, city and county levels that the region lookup now reports. As a result, the merge option and the basic-data-only range are not shown or hidden correctly. Province, city and county accounts should see the merge option. Province accounts should still never get the basic-data-only range, both on load and when the selection is switched.

Right now the view calls `ReporterHelper.GetUserTypeDetail` with the account's DQDM. It shows `radHeBing` when the result is `Diqu_Shen`, `Diqu_Shi`, `Diqu_Qu_Pro` or `Diqu_Qu_NotPro`. It hides `radDataj3j4j5` for `Diqu_Shen`, in the load path and again in the switch handler, and that handler makes the range visible for any other type. The enum is probably now expressed as province, city and county levels (`省级`, `市级`, `县级`), and the old `Diqu_*` comparisons no longer line up with what the helper returns. I'd rather compare against the enum's current members than keep a translation layer between old and new names. The behaviour should stay the same: merge for every region level, and no basic-data-only range for province.

The old code had two separate county variants. Both now fall under the single `县级` member, so a second `县级` comparison in the merge condition adds nothing. Before settling the condition I still need to confirm that the helper really returns `县级` for both kinds of district, and that no other `UserTypeDetailEnum` value should get the merge option. The switch handler must use the same province check as the load path, or the range would reappear for province accounts after a switch. A test should pin down, for each of 省级, 市级 and 县级, that `radHeBing` is visible. It should also check that `radDataj3j4j5` is hidden for 省级 both after load and after switching, and visible for the other levels after a switch.